The top-block score response cannot carry the list of strongest blocks, so the 009 limit-up analysis board-cycle table has nothing to read. Each block's code, id, name, change and turnover, plus its three leading stocks, need to arrive with that response.

Right now this response model encodes and decodes sRetMsg at tag 1, iNextQueryDate at tag 2 and the vTopBlockScore list at tag 3, and nothing past tag 3. The 009 board-cycle table needs the strongest blocks with per-block detail. That detail does not fit TopBlockScore, so a separate element type describes each block: code, block id, name, fDiffv, deal amount in 万, and the top three stocks.

I'm adding a vecTopBlock list and giving it the next free tag, 4, in both WriteTo and ReadFrom. I'm not reusing tag 3 or changing vTopBlockScore, so older payloads still decode. Like the other fields, it is read with required set to false. A response without tag 4 then decodes cleanly. I expect vecTopBlock to be left null in that case, so the table code should probably guard against null. Display still needs a look, since it probably doesn't print the new list yet. A round-trip test should write a response with several blocks, each with top-three stocks, read it back and compare. A second test should decode a payload that lacks tag 4 without error.